The card reader service guards its one-time callback registration with a dedicated lock object, which makes this small method harder to read than it needs to be. We want a plain check-then-register step that still hands the notify and log callbacks to the API only once.

Right now EnsureInitialized takes a lock on initLock, checks callbacksSet, and calls JalbevioAPI.API_SetNotify with the two handlers only when the flag is still false, then sets the flag. The lock object exists only for this one method. I plan to drop initLock and the lock block, and keep the same flag check and single API_SetNotify call. A simpler guard such as Interlocked would still add machinery, so the plain flag check is the one that gives the readability we want.

The one edge case is concurrency. Without the lock, two threads that enter at the same moment could both see callbacksSet as false and both call API_SetNotify. I still need to check every caller of EnsureInitialized, probably the worker's startup path, to confirm that calls never overlap before I rely on this. A test should call EnsureInitialized twice in a row and pin down that API_SetNotify is invoked exactly once, with the handlers from the first call.